The AppHost script runner can click, type, wait and quit, but there is no way to change the device's network state while a script runs. Apps that react to Application.internetReachability therefore cannot be exercised through offline, wifi or mobile-data scenarios. Scripts need a command, `network off|wifi|mobile`, that switches the reported reachability partway through a run.

Handle splits each script line into parts and switches on the command name. Guarded cases cover click, type and `wait` with a parsed double, plus `quit`. Nothing in it touches reachability. The header comment lists the supported commands, so the new one belongs there too. I'll map the three words to NetworkReachability values with a static dictionary: NotReachable, ReachableViaLocalAreaNetwork and ReachableViaCarrierDataNetwork. The case guard then checks both the argument count and ContainsKey. That means an unknown word such as "lan", or a missing argument, falls through the same way other malformed lines do, rather than setting a bogus value. The lookup is case-sensitive, so "WiFi" won't match. That is consistent with the command names, which are also lowercase literals.

The value is written to Player.Network. That property probably doesn't exist yet, so I need to add it to the host's Player and have the Application.internetReachability stub read it. The default should probably stay reachable so existing scripts behave as before. A test should run a script that does `network off`, checks that Application.internetReachability reports NotReachable, then switches to wifi and mobile. It should also confirm that an unknown argument leaves the value unchanged.